The calendar view and its day-schedule helper are very hard to read and maintain. They call into the session plan, the per-session resume records and the day-entry panel through short, meaningless member names. The same name is used for unrelated jobs: one means "prepare the plan", "completion rate" and "is this day scheduled" depending on its arguments. Even the code comments quote these names. I want these calls to use descriptive names so the calendar logic can be followed and changed safely. What the calendar displays and computes must not change.

Right now DaySchedule serializes its entries with `entry.rug()`, decides AllDone from `entry.ruf()` and sums TotalHours from `entry.rud()`. CalendarForm is worse. In ShowSchedule, `plan.rvk(session, callback)` prepares the plan. Inside that callback, `plan.rvk()` with no arguments feeds the progress ring, scaled by 100. Later, `schedule.rvk(year, month, day)` answers whether a day has a schedule. `rvl` has the same problem: with no arguments it is a count that drives the status label, and with a date it returns the DaySchedule. The report builder reads `schedule.rve` and `entry.rty()/rua()/rue()`. The new-plan button passes `schedule.rvo()`. The day panel builds `apn` items via `ruj(i, editable)`. Nothing here tells a reader what is being asked for.

The real hazard is the overloading across meanings. Someone editing the fill-band code in RefreshCalendar-style logic can't tell that `rvk` with a date is a membership check and not the completion rate, and the comment in ShowSchedule literally explains behaviour in terms of `rvk()`, `rvl()` and `rvm()`. I'll give each meaning its own name. The async preparation call becomes ApplyTablesAsync. The ratio becomes CompletionRate, the membership test HasDay, the lookup FindDay, and the two counts CompletedCount and PartialCount. The day list becomes Days and the lecture list becomes MaterialCodes. Both comments that quote the old names get rewritten to match.

I could add descriptive wrappers next to the existing members, but then every type would carry two names for each operation and the opaque ones would keep spreading. Renaming at the definition and at every call site is cleaner. For ResumeInfo I'm making the simple readers properties: IsComplete, Quantity, Name, Title and Note. That matches how the new scheduling code already uses the type. Candidate assigns `segment.Name`, `segment.Title` and `segment.Quantity` directly, so those have to be settable properties anyway. ToDictionary stays a method because it builds a new object. The panel class becomes ActivityRecordPanel with a BuildPanel method.

Behaviour must stay byte-for-byte the same. The ring still gets `Convert.ToInt32(CompletionRate() * 100)`, and the text still formats the same scaled value with three digits. In the status label, a nonzero completed count still wins over the partial count, and the fallback text still appears only when both are zero. The singular/plural suffix still switches on a count greater than 1. The fill band still shows for scheduled days that are in the past or fully done, at level 1 or 0. Entries stay editable only from today on. StringTable accessors and `progressRing.bbz` keep their current names. They are outside this cleanup and probably deserve a separate look.

The definitions have to move too. That means SessionSnapshot (the plan and schedule type), ResumeInfo, and the old `apn` class. Any other callers of these members across the project also need updating, or the build breaks, which is actually useful for finding them. I still need to check whether anything reflects on or serializes these member names. ToDictionary writes explicit keys, so it is probably unaffected, but any JSON of ResumeInfo by property name would be.

Tests should pin down the observable results, not the names. For AllDone, an empty entry list should be true and any incomplete entry should make it false. TotalHours should be the sum of Quantity. The status text needs checks for completed > 0, partial-only and both zero, plus the plural boundary at exactly 1. A test should confirm that HasDay false clears the day panel with the empty-day text. The report rows should contain each entry's name, title and note in order.